The Vector2D math helpers are moving to a clearer calling convention: the vectors they read are passed read-only, and the result is written to an output parameter. The particle emitter and physics code in this file still calls them the old way, passing the result by `ref` and in places passing inputs in ways that no longer match. This file needs to build against the new helpers, and emit-position interpolation, gravity and wind scaling, radial and tangential acceleration, magnetic pull, air resistance, blending and turbulence must all give the same results as before.

This file does its per-particle vector math through static helpers on Vector2D. Emission interpolates EmitPosition from emitterContext.Position back toward PrevPosition by delta, using Subtract, Multiply and Add. TransformPhysicsParameters scales gravity and wind by the layer scale. StepParticle normalises the particle position to get radial and tangential directions, adds the magnetic force and air resistance into overAcceleration, mixes RenderPosition toward BlendPosition, and then applies the turbulence map. Every one of these calls currently passes its destination by `ref`. In the emission block the inputs are also passed by `ref`, while elsewhere they are passed by value.

The helpers now take their inputs as `in` and write their results to `out`. Every destination here has to become `out`, or the calls will not compile. Inputs that are passed by value still bind to `in` parameters without a modifier, so scale, environment.Gravity and the other by-value arguments can stay as they are. In the emission block I'm switching the explicit `ref` inputs to `in`, which matches how the sibling emitter files are being updated. I'm not rewriting these helper calls as inline component arithmetic, even though StepParticle already does some of its math that way. The aim is to keep behaviour identical and the code consistent with the other particle types, not to restructure it.

Aliasing needs care. Several calls read and write the same variable: Add(overAcceleration, magneticForce, out overAcceleration), Multiply(lerpPosition, delta, out lerpPosition), the scalar Multiply and Subtract on turbulenceMapVector, Mix on particle->RenderPosition, and Add into particle->RenderPosition. With an `in` input and an `out` output bound to the same storage, the result is only correct if each helper reads all of its inputs before it writes the output. For example, it can build a new Vector2D and assign it once, rather than writing X and then reading the X it just overwrote. The old `ref` versions presumably already had this property, but I still need to check the new implementations, especially Mix and Normalize. Normalize is only reached when the position is non-zero, and that guard stays.

The `out` targets include fields reached through pointers, such as particle->EmitPosition, particle->RenderPosition, context->Gravity and context->Wind. These are fine as `out` arguments in an unsafe method. Locals like lerpPosition, dir and turbulenceAffect are still initialised with `= default`. That is now redundant because `out` assigns them, but it is harmless, so I'll leave it. The turbulence math still scales a byte by 7.843138e-03 (about 2/255) and subtracts 1 to land in roughly -1 to 1. Only the parameter mode of those calls changes, so the numbers stay the same.

Other particle files are making the same conversion. The Vector2D type itself, and any other callers still using `ref`, have to be updated together, or the build breaks. I'll search the project for remaining `ref` call sites on these helpers.

Tests should pin down the values, not the signatures. Emission interpolation with delta 0 should give Position. Delta 0.25 with PrevPosition (10,0) and Position (20,0) should give (17.5,0). The aliased accumulation should hold: Add into overAcceleration must sum both inputs, and Mix in place on RenderPosition must match an out-of-place mix. Gravity and wind should scale per axis by scale. The turbulence mapping should send byte 0 to about -1 and 255 to about 1. A test of StepParticle with a particle at the origin would confirm that no radial or tangential acceleration is applied there.